The racecar script has some small readability problems. The egg reset reaches through an extra `.transform` on a spawn point that is probably already a Transform, unlike the car's own spawn code. The lap-timer check compares a bool to `true`. A local named `relativeVelocity` actually holds the world-space velocity. I want these tidied so the code reads consistently, with no change in gameplay behavior.

The reset code moves the car using `SpawnPoint.position` and `SpawnPoint.rotation`. For the egg it uses `EggSpawnPoint.transform.position` and `.rotation`. If `EggSpawnPoint` is declared as a Transform, which I should confirm in its field declaration, then `.transform` just returns the same object. Dropping it matches the car's code and changes nothing. If the field turns out to be a GameObject or another component, the shorter form won't compile, and I would have to change the field type and the inspector assignment as well.

In `FixedUpdate`, `true == mStartedRacing && !mIsEggBroken` is the same as `mStartedRacing && !mIsEggBroken`. The input code stores `GetComponent<Rigidbody>().velocity` in a local called `relativeVelocity`, but it is the world velocity and is only used to get its magnitude. I'll read the magnitude straight into `speed` and drop the misleading name. I'm not caching the Rigidbody here, because that would widen a pure cleanup.

Nothing else depends on these lines. A test only needs to confirm behavior is unchanged. After a reset, the egg sits at the egg spawn point's position and rotation with zeroed velocity. Lap time only counts up while racing and while the egg is intact. Engine torque still scales with speed the same way.